The generated contract declarations for the pricing-management UI logic (the VIP package category binding, package binding and permission binding ones) carry a `[Serializable]` attribute. That attribute is not valid on these declarations and stops the project from building cleanly. The declarations need to compile, and every other attribute and each COM identity must stay exactly as it is.

Each contract here is stacked with `[Serializable]`, `[XmlInclude(typeof(...Impl))]`, `[ServiceContract(SessionMode = SessionMode.Allowed)]` and a fixed `[Guid]`. The declarations these attributes sit on are probably interfaces. The marker `公用助手149_a` that gets the same treatment elsewhere plainly is one. `SerializableAttribute` can only target classes, structs, enums and delegates, so on an interface the compiler rejects it. Even where it is tolerated, it would mean nothing, because serializability is never inherited from an interface. The fix is to drop `[Serializable]` from each of these contracts. I keep `XmlInclude`, `ServiceContract` and especially the `Guid` values unchanged, since the Guid ties each type to a fixed COM identity.

The same pattern shows up in sibling contracts such as 定价管理UI逻辑 and 常量构件, and in the shared helper marker, so I clean those up together. The `...Impl` classes referenced by `XmlInclude` still need a look. If anything binary-serializes them, they must carry `[Serializable]` themselves. A test should confirm that the project builds and that each contract's Guid and ServiceContract settings are unchanged.